When an operation has a path parameter and a query parameter with the same name, the generated client should keep both rather than dropping one. Likewise, when two different inline object schemas end up with the same generated type name, each should stay its own type with its own fields. Today one silently replaces the other, producing wrong clients.

The generator probably keys parameters by name alone when it merges path-level and operation-level parameters. That lets the query `id` override the path `id`, so the URL template may lose `${id}`. Inline schemas probably get names derived from the property name: the nested objects under `z` and `w` both hold a `q`, and their derived names probably collide. Whichever is registered second then either replaces the first or is taken as a duplicate. I want parameter identity to include the location, so that name plus `in` decides an override. For inline types, a name clash between different shapes should produce a distinct name, while truly equal schemas can still share one.

To pin this down I'll extend the existing test with a small inline document. Its `id` is declared as an integer path parameter at path level and as a string query parameter on the operation. The schema uses a `oneOf` of two objects whose nested objects differ only in the type of `q`. The test asserts that `/orders/${id}` still appears and that both `q?: string;` and `q?: number;` are emitted.